The gate journeys in this file no longer line up with the code they drive, so the gate suite cannot build and none of its checks run. The journeys look up form fields by a helper name that is probably no longer what the shared harness provides. The Financial year card's year-end picker has no lookup. The backup call still passes argument names that `Backups.Create` probably no longer accepts. I want the journeys to build and run again, checking exactly what they checked before, because this gate is how the app's forms, lease runs, year close and restore are verified.

Each journey in this file finds text boxes through `TextBoxNamed(root, label)`. The cases are the expense form's Description and Cost, and the Up to date box on the lease runs card. The year-close journey takes a backup with `Backups.Create(open, ScalePass, extension: null, now: ...)`. The harness around this file is being renamed at the same time: the lease run button lookup becomes `RunButton`, the brush comparison becomes `SameColor`, and header fields become `DocNo` and `CounterpartyName`. The box lookup used here should now be `Field`, which probably finds a box by the name Narrator reads, just as the local `F` helper elsewhere does. The backup parameters are probably now `configuredFolder` and `whenUtc`, so this call has to follow them.

I want the rename to be mechanical. The label strings, the expected texts "4,800" or "4,800.00" and "2025-06-30", and the queue-count baselines all stay as they are. The journeys should keep testing the same behaviour and only reach it through the current names. For the backup I keep a null folder and the same fixed UTC time of 2025-06-30 10:00. The restore comparison depends on the backup being taken before the close. The `sourcesInBackup` count is read right after it.

The Financial year card also needs a way to find its year-end picker. I could walk the tree for any `ComboBox`, but the card may hold more than one. I find it instead by its automation name, `AppSurfaces.YearEndLabel`, so the test reads it the way Narrator does. The same name can then later confirm the label is really set. It stays a local static beside `Card()` because only this journey needs it. It returns null when the picker is missing, so a check that uses it can fail with a message instead of throwing.

The test for all this is the gate itself. It has to build, and it has to report the same checks with the same outcomes as before the renames. I should also look at the other gate files for any remaining `TextBoxNamed` calls or old `Backups.Create` argument names.